The shop's item package list is empty. The packages getter returns a zero-length array, so any code that indexes into it throws, and the shop has nothing to offer. The built-in packages should be defined there: the health, super damage, shield and freeze, coins and items, and weapons packs. Each needs its product ID, price, resource name and title, so the shop can list and sell them.

Right now ShopItemPackagesPref.packages lazily fills _packages with an empty ItemPackageInfo array. The doc comment admits that any index into packages throws until another writer fills the backing field. I can't confirm that any writer ever does, so I'll treat the array as empty in practice, and anything reaching for packages[i] fails. The coin shop has the same kind of gap: its built-in ShopCoinItem list is empty too and gets filled alongside this. I'd rather keep the lazy getter and give it a real literal list than add some outside registration step. The getter already returns a default when nothing is set, and an in-code default matches how the coin list works.

There are seven packages, arrowmaster.package1 through arrowmaster.package7. Each has a price string, a resourceName and a title. The order matters: entry i's "script_" asset holds itemID i, so whatever loads "script_" plus the resource name probably relies on the index matching. I'll update the doc comment to say this. Reordering or inserting entries later would quietly break that mapping. Those Resources assets still need a check that they exist under the names used. A test should check the count, that each ProductID is unique and in sequence, and that indexing every entry no longer throws.